The player-spawning code in Spawner is cluttered with redundant casts. Every generic GetComponent<T>() result is followed by "as T", including the Stats, Switches, Equipement and Inventory lookups and the calls that re-enable Deplacement and cb. The casts add noise and suggest the call might return another type. I want these lookups written plainly, with spawning behaving exactly as it does now.

When no player exists, the spawner instantiates playerPrefab and fetches Stats, Switches, Equipement and Inventory with the generic GetComponent<T>(). It then applies an "as" cast to the same type. After the loading wait it does the same thing inline to enable Deplacement and cb. The generic overload already returns T, so each "as T" is a same-type no-op. It cannot turn a missing component into anything other than the null the call already gives. Dropping the casts changes nothing at runtime. A missing component still gives null, and the following field access or enabled assignment still fails the way it does today.

I'm keeping the generic form rather than switching to the typeof-plus-cast style used elsewhere in the project, because the generic form is the cleaner of the two. No behaviour changes, so no new test is needed. The check that matters is that a fresh spawn still sets hair colour, barbe, profileName and mana. It should also still enable movement and cb after the loading screen clears. In the same pass I'm renaming shadowing or generic locals in nearby cleanup code for readability.